When an instance's store name tag changes or disappears, the displayed store name does not update. A removed tag leaves the old value in place, and changes are not announced to bound views the way other fields are. Refreshing an instance should always show its current store name.

Right now `Refresh` assigns `this.StoreName` directly inside the tag loop, and only when a `__sydavan_store_name` tag is present. If the tag is gone, or `instance.Tags` is null, the property keeps whatever it had from the previous refresh. Separately, the `StoreName` setter writes straight to `_storeName` instead of going through `SetField`. Other properties probably use that helper to raise change notifications, so a bound UI is likely never told the store name changed.

I'll follow the pattern already used for `name`. I'll collect the tag value into a local that starts as null and assign it once after the loop, next to `this.Name`. A missing tag then clears the property to null. I'll also route the setter through `SetField(ref _storeName, value)`. A test should refresh with the tag, then without it, and check that `StoreName` becomes null and a change notification fires for it.